The 2x2 gift behaviour, and the 3x3 gift built on it, are hard to read and risky to touch. Locals carry generic names such as gameObject, component, col2 and rowCandyCanMoveDown. A local called gameObject even hides the object's own property. Sounds are played by bare numbers, and some helpers build throwaway variables for no reason. I want these classes cleaned up so each value's meaning is clear from its name, and sounds are referred to by name rather than by number. Gameplay, sounds, events and the reward flow must behave exactly as they do now.

Today Gift22Behaviour creates its fake sprite and its block parts through locals literally named gameObject and component. In createGiftFake and createPart the local gameObject hides the MonoBehaviour property of the same name for the rest of the method. Elsewhere, for example in catchOut, gameObject means the gift itself. A reader has to track which one is in scope, and a later edit that adds a line using gameObject in those methods would silently act on the new child instead of the gift. That is the main readability hazard I want to remove. I'll rename the locals to fakeObject and partObject, the part component to part, and the trail component in Init to trail.

down() computes col2 and row2 before calling downMain, because downMain overwrites mCol and mRow. The existing comment already explains that these are offsets the parts move by, so deltaCol and deltaRow say what they are. I'll keep the order exactly as it is, since computing them after downMain would give zero. Gift33Behaviour overrides down() with the same pattern. It also uses row2 in the check that adds a second upper row only when the gift fell more than one row, so I'll rename it there too. That keeps the two classes consistent and the condition readable as deltaRow > 1. rowCandyCanMoveDown in the normal, move-down and end-of-animation paths becomes targetRow in both classes. The -2 and -1 comparisons stay as they are.

The sounds are played as 27 when the gift flies out, 4 when it lands after moving down, and 25 when it is collected. I'd rather use named values from GameConsts: DEFAULT_SOUND_GIFT_FLY, DEFAULT_SOUND_DROP_INDEX and DEFAULT_SOUND_GIFT_COLLECT. This only stays behaviour-neutral if they hold 27, 4 and 25. I still need to check that GameConsts defines them with exactly those values, or add them that way, before switching.

The other simplifications are mechanical. base.transform and base.gameObject become transform and gameObject. This class doesn't redeclare either, but I should confirm no class in the chain hides them with new. The one-element materials array in Init is assigned inline rather than through a named local. UpdateMission copies EventID.OnCollect and mId into locals only to pass them on. Passing them directly keeps the payload identical, because mId + ".0" still gives "3.0" for id 3, as the comment says. In Gift33Behaviour the explicit empty public constructor adds nothing over the implicit one, so I'll drop it. Unity components shouldn't rely on constructors anyway.

I considered going further, for example pulling the duplicated Vector3.MoveTowards block in updateGenState and updateMoveDownState into a helper. I'm leaving that for now. This pass should be pure renames and constant substitutions, so it can be reviewed quickly, and any behaviour change stays obvious in a separate step. The trail's sorting order of 101 and the fake's 102 stay literal. The comment explains their relationship, and naming them isn't needed for clarity here.

Nothing should behave differently, so tests should pin down the existing behaviour. Creating a 2x2 gift should still register a GiftPartBehaviour with isBlock set at each part's column and row. A fall of several rows should still move the parts by the same column and row offset. Gift33 should still add the second upper row only for falls of more than one row. catchOut, landing and collection should trigger the same sound indices as before. Collection should post OnCollect with the id followed by ".0" and then destroy the gift object rather than a child.